The AI bot controller compares team ids against the bare literal 2 when it decides whether a bot may pick up a dropped C4 and whether a bot faces the other way at spawn. Readers have to guess which team that means. These checks should state the terrorist team by name, to match the other game-logic files.

In AIController, two places test `onlineBotInfo.stateData.teamId == 2`. The first is the C4 trigger, which already names the drop state as `(int)ObjectState.DROPPED` and pairs it with the AI-master check. The second is the spawn setup, which calls `Flip()` for that team. The 2 means terrorist: the spawn code in OnlineModeController treats team 1 as SWAT and colours team 2 red. But nothing in this file says so, and the C4 condition already mixes a named state with a raw team number. I'll replace both literals with `(int)TeamID.TERRORIST`, which the related controllers use for the same comparisons.

This is a readability change only, so it is correct only if TERRORIST equals 2. I'll check the TeamID enum values, and that SWAT is 1, before relying on it. Behaviour should stay the same: only team 2 bots pick up a dropped C4 when AI-master, and only they flip at spawn. A test can place bots of each team on a dropped C4 and at spawn, then confirm that only terrorist bots pick it up and only they flip.